The interop declarations inside the LanroLio namespace write parameter and return types as `LanroLio.X`. That dotted name can resolve to the wrong thing, which breaks the build. The `IAccessSelections` signature, and its siblings across the interop files, should always bind to the intended namespace types.

The `IAccessSelections` method takes its second parameter as `LanroLio.component component`. The compiler resolves the leading `LanroLio` by normal name lookup from inside the namespace. If a type or member named `LanroLio` is in scope, probably one declared within the namespace, lookup binds to that instead of the namespace. The reference to `component` then fails or points at the wrong type. Removing the qualifier would also work, because the parameter's own name `component` is not in scope for its type. Renaming the parameter would change the visible signature, so I leave it alone. Anchoring the name with `global::LanroLio.component` is the smallest change and is unambiguous.

`topDoc` here is already the unqualified `modelDoc`, and I keep it that way. The same pattern appears in the other interface files: `modelDoc`, `ModelDoc2`, `Component2`, `body2` and `Face`, in parameters, `ref` parameters and return types. All of those need the same qualification. A clean compile of the whole interop set is the check that matters.